Several local variable and parameter names in the citizen transport code, and one in the camera state code, do not say what they hold. Examples are a `newCitizenData` that is really the transporter's driver, a loop variable `useCaseJob` over the requested jobs, and a `townsfolk` parameter that is a citizen component. Others are `helpNoLongerNeeded`, `transportResource` and a bare `value` used as a camera offset. Readers have to trace each one to learn its meaning. The names should describe what they hold so that the transport logic reads plainly. Behaviour must stay exactly the same.

In the building's transport handling, the fired-worker check reads the citizen data of the current transporter into `newCitizenData` and compares it with the fired worker's data. Nothing about it is new: it is the data of whoever drives `_transporterComponent`, so `transporterCitizenData` fits. The job-assignment loop calls each element of `requestedJobs` `useCaseJob`. That name is unclear and hides the fact that these are the pending requests. When the transporter is ready, the loop skips jobs that already have a transporter. It fills in a missing origin with the nearest storage that holds the resource, and it assigns the first job that has an origin before it breaks. Renaming the variable to `requestedJob` leaves every one of those steps as it is.

The same cleanup runs through related files. In the transporter, `helpNoLongerNeeded` is set when there is nothing available to pick up. `hasNothingToCarry` matches the comment that already explains that branch. The dictionary copy `transportResource` sits next to `transportedResource`, and the two are easy to confuse, so `transportedResourceCopy` makes the intent plain. The `townsfolk` parameter of `Load` becomes `citizenComponent`. In the camera state, the lerped `value` becomes `centerOffset`, which agrees with the comment beside it. I am keeping to plain renames and not restructuring the loop or extracting helpers, because mixing the two would make a behaviour change hard to spot.

The risk is missing an occurrence, or renaming something whose old name is still used elsewhere. Every rename is a local variable or a parameter, so the compiler catches any missed reference inside the method. Renaming the `Load` parameter does not break positional callers, but I still need to check for named-argument calls to `townsfolk`. No test should change its outcome: transport assignment, fired-worker handling, resource transfer and camera offset should all behave identically.